The Infantry prefab built for test scenes has no animation clips, so an infantry that lands, moves, jumps, throws or dies in a test has nothing to play. It should carry every clip its real art has, and no attack loop, since it throws one grenade and leaves.

Right now the prefab table gets its infantry from Enemy<Infantry>("Infantry") and nothing more. Heavy infantry gets nothing extra either, and only the kamikaze gains an extra child for its wick. When Infantry walks through its phases it probably asks its Animation component for clips by name. With none registered, a test that runs a level containing infantry (the level data test now points at one with a KING boss) would likely stall or fail on a missing clip rather than on real behaviour.

I register an empty AnimationClip on e[(int)ENEMY_TYPE.INFANTRY].anim for each name the real art has: landing, moving, the two jump sets, the special start and end, at, at2, and both death pairs. I leave out any attack loop on purpose. Infantry.NextPhase has the unit throw its grenade at the fertilizer and leave, so adding a loop would hide a bug if the code ever tried to play one. A test should run infantry from landing to the grenade throw and death and check that no missing-clip path is hit.